Two data problems in the management centre need fixing. First, an event record saved with a validity date in the 2070s reads back with the wrong century, so a card loss record valid to 30 June 2075 shows up as 1975. Record times share the same risk. Second, the resident count per area seems to count a person several times when their equipment number appears on more than one equipment row in that area. Both counts and dates must be correct, and tests should cover them.

The record insert writes both Validity and RecordTime as quoted strings formatted with "yy-MM-dd HH:mm:ss". A two-digit year leaves the database to guess the century, and 75 probably comes back as 1975. Writing four digits with "yyyy-MM-dd HH:mm:ss" removes the guess. I would rather do that than add century handling on the read side, because the read side cannot tell what was meant. The existing M11 test already saves a card record and reads it back through List and GetRecordByDr. I will give that record a Validity of 30 June 2075 and assert that the same value comes back. That year fails under the old format and passes only when the full year is stored.

For the person count, GetListCountWhereAreaName probably joins persons to equipment on the equipment number. When two equipment rows share "9701020201" in the same area, each person on it is probably counted twice. The count needs to be per distinct person, not per joined row. I still need to check the query before choosing between a distinct count and an existence test.

The new test clears person, equipment and area and inserts area A0010102 named 东区. It adds two equipment rows with the same number 9701020201 in that area, the second with No5 = 1, and calls AddIS(1, 2, 301, 0). It then adds three persons on 9701020201 and two on 9701020301. It pins the 东区 count at 3, which is exactly the three persons on the duplicated number, counted once each. It also pins the count for an empty area name at 2. That second assertion checks that the persons on 9701020301 are counted once as well. What AddIS sets up for 9701020301 still needs a look before I settle the query.